Setting the output voltage of an analog output on a QuantumX device does not work. The public call that takes a signal and a value forwards to an overload with a connection-check flag, and that overload does not exist yet, so nothing reaches the device. I want the voltage to be written to the connector the signal sits on. Invalid input should fail with clear errors: a missing signal, a signal from another device, or a signal that is not on an analog output connector. Loss of the device and other communication failures should be reported the same way as the rest of the device API.

The public SetAnalogOut takes an AnalogOutSignal and a decimal value. It forwards to SetAnalogOut(signal, true, value), but that three-argument overload is missing. I need to write it with the work the forwarder expects. The flag says whether to check the device connection before sending. Keeping it as a parameter leaves room for callers that have already checked the connection, while the public path always passes true.

The body works under this.SyncLock. That way the check, the connector lookup and the write stay consistent with other operations on the device. A null signal should throw ArgumentNullException before the lock is taken. Inside the lock I call ValidateDeviceConnection when the flag is set. Then I confirm with IsSignalPartOfDevice that the signal belongs to this device, and throw UnknownSignalException with the signal's unique id if it does not. FindConnector has to give a QuantumXAnalogOutConnector. If it gives anything else, that is an InvalidOperationException naming the expected connector type. I would rather fail with that message than send a write to an address that is not an analog output.

The write itself goes through _comManager.ExecuteWriteControl with CONTROL_NAME_SETANALOGOUTPUTVOLTAGE. It takes two parameters in a fixed order: the connector's XmlAddressPosition, then the voltage. The voltage has to be formatted with the invariant culture. Otherwise a machine set to a culture with a decimal comma would send a value the device cannot read. I'll add a comment stating the order so nobody swaps the two later.

Error handling should match the rest of the device. A DeviceNotConnectedException means the device is gone. HandleDeviceNotConnectedException marks it disconnected and raises the disconnect event once, and then I rethrow so the caller still sees the original exception. Any other failure gets wrapped in CommunicationFailedException, with a message naming the device id and the connector address. A successful write proves the device is reachable, so I set IsConnected to true afterwards. That matches the pattern of treating a clean call as proof of connection.

The class is now spread over partial files, with shared helpers such as HandleDeviceNotConnectedException living in their own part. Several using directives in this file are probably no longer needed here: Function, AcquisitionJobs, Identifiers, MeasuringPoints, Scaling, Settings, PtpUdpProxy, PacketHandling, Protocol and Protocol.Messages. I'll drop them, but the build has to confirm that nothing left in this part still depends on them. The connector interface also gains Channels and GetUniqueID. That is separate from this method, but it comes along in the same restructuring.

Tests should pin down the argument checks and the wire format. A null signal throws ArgumentNullException. A signal from another device throws UnknownSignalException. A signal on a non-analog-out connector throws InvalidOperationException. A value like 1.5 must reach the write control as "1.5" even under a comma-decimal culture, with the connector address as the first parameter. If the simulated device allows it, a test should also check that a DeviceNotConnectedException leaves the device disconnected and is rethrown unwrapped, and that other failures surface as CommunicationFailedException.